Adding a single-select dropdown to a window always requires both a selection-changed callback and an item callback, even when a caller has nothing to do for one or both. Callers that only need to list items end up passing placeholder handlers. Both callbacks should be optional.

Right now AddSingleSelect on AbstractZenmevelWindow takes Width, Height, Items, a ZenmevelSingleSelectSelectionChangedDelegate and a ZenmevelSingleSelectItemDelegate, all required. It builds a ZenmevelSingleSelectDropdown, calls SetItems, and passes the selection delegate straight to SetSelectionChangedDelegate. New windows are probably coming that want a plain dropdown, and making them supply stub delegates is noise. The cheapest fix is to give both delegate parameters a default of null. That keeps every existing call site valid with no edits, which I prefer over adding a separate overload.

The risk is that null now flows into the dropdown. SetSelectionChangedDelegate receives the argument directly. The item delegate is handled further down the method, and I still need to look at how it is passed on. I should also check that ZenmevelSingleSelectDropdown tests these delegates for null before invoking them when the selection changes or an item is drawn. A test should create a dropdown without either delegate, change the selection and render it, and expect no exception. It should also confirm that an explicitly passed delegate still fires.